The toolbar intervention tests click OK on the Intervention form without entering a start date or planned intervenant. Those are now mandatory columns, so OK refuses the save and the tests break. They should plan a complete intervention the same way the other test suites do.

In ToolbarIntTests, both answers to the "Intervention" dialog simply press btnOK. The first optionally fills txtNOM for category 318 and records the shown category/type first. Now that DT_DEBUT and ID_INTERVENANT_PREVU are mandatory, OK refuses an empty form. The InterventionLinkTests case now expects a "valeur nulle" message when OK runs with emptied fields. So these tests would end up with the form still open, or with extra messages. The first case asserts that the messages list is empty.

I'll use the shared Host helper PlanAndOK, which types 01.03.2026 and intervenant 1 and then clicks OK. This avoids copying those two field assignments into every test, as InterventionLinkTests used to do. For the multi-form case, I keep the Nom assignment and the shown.Add call, then call PlanAndOK(f) in place of the bare click. The simple case becomes AddressOf PlanAndOK. The existing assertions still pin the behaviour: no messages, and the sequence {"318/354", "319/357"} is shown.